IsoCamera carries explicit float casts on Screen.width and Screen.height where they do nothing, which adds noise and may trip redundant-cast warnings. The arithmetic should read cleanly, with exactly the same behaviour for floor picking and pixel-to-world scaling.

Two spots divide by a screen dimension with a (float) cast on the integer. In GetFloorPositionAtViewport's arguments the left operand is mousePosition.x or mousePosition.y, which are probably floats from a Vector3. In the screenToWorld update it is isoCamera.orthographicSize, a float. C# already promotes the int divisor to float when the dividend is float, so the casts change nothing. Dropping them keeps the results identical and makes the expressions easier to scan.

The one trap is integer division. Removing the cast is only safe while the left operand stays float. If mousePosition ever became an integer type, the viewport coordinates would truncate to 0 or 1. So I'll check its declaration before touching it. I'm not rewriting the expressions, for example into Camera.ScreenToViewportPoint, because that goes beyond a cleanup.

A test should pin that screenToWorld still gives 0.02 for orthographic size 10 on a 1000-pixel-high screen, as the comment says. It should also check that a mouse at mid-screen still maps to viewport 0.5, 0.5.